The data block item code refers to enum members that do not match the current expression, data-object and answer-status definitions, such as AnswerStatus.Unknown and ExpressionKind.Assigable. It should use the real members so it builds and copies and serializes values as intended.

Right now CopyTo only copies into a target whose ExpressionKind is Assigable and whose NamedDataObjectKind is not Unnamed. The XML writer skips the element when AnswerStatus is Unknown. The other touched files use AnswerStatus.Response and Empty, and ExpressionKind.NamedDataObject. So these names probably no longer exist, or no longer mean what this code expects. I map each one to the member that keeps the behaviour the comments describe. Named, non-dummy targets receive the value. An empty answer writes nothing and reads back as cleared.

Adding alias members to the enums would hide the mismatch, so I fix the call sites instead. The same renaming is needed in the sibling files: the status conversion, set-element lookup, the field validation switch, keep usage and route source. A test should check that CopyTo skips a dummy target. It should also check that an empty value produces no XML element, while a response produces one that round-trips.